In the Doll role's self-destruct path, the randomly chosen character is held in a variable named `defenced`. That name reads like "the protected one" and clashes with the `IsDefenced` check on it. The variable should be renamed to say it is the target caught in the blast, with behavior unchanged, so the branch logic is easier to follow.

When `CanSacrifice` holds, the Doll picks a random living character whose `RoleType` is not `IsOutOfBitten`. If one exists, it checks whether that character `IsDefenced`. If not, it logs that the Doll took them down with it and calls `StageController.Singleton.Kill` on them. Otherwise it logs that they were guarded and survived. The trouble is that this character sits in `defenced`, so `!defenced.IsDefenced` reads like a contradiction, even though the pick says nothing about protection. I'm renaming it to `victim`, since that is its role here whether or not the blast lands.

This is a local rename only. The random pick, the null check, both history strings and the kill call stay the same. No other code refers to this local, so nothing else in the project needs updating. Related cleanups of misleading locals in other controllers are going in alongside it. No behavior test is needed beyond confirming the code compiles and both history messages still come out as before.